The last-scan size totals for temporary items and startup items are computed from inline filters written into one long expression. The selection rules and size values should live in one clear, reusable place, so these totals stay consistent and can be tested, without changing the reported values.

Right now LastScan.kne gets the sum of SizeFValueEx over results that are Temporary, whose SubTypeEx is not Unused, and whose CleanCount is above zero. LastScan.knd gets the same kind of sum over results where IsStartupEx() holds and CleanCount is above zero. Each total is wrapped in Convert.ToInt64 once, after the sum. The comment notes these setters are each called twice in a row and only the later size values are kept, so these are the values that count. I plan to move the filters into IsPrivSizeCandidate and IsJunkSizeCandidate, and the per-item size into GetPrivSizeValue and GetJunkSizeValue. That keeps both call sites to one line and gives each rule a name. The nearby count expressions probably use matching conditions, so they can share the predicates later.

The main risk is rounding. Convert.ToInt64 on the whole sum rounds once. If the value helpers convert each item, the total can drift. So the helpers must return a type that kne and knd still accept, and the totals must match the old ones. A test should cover a mix of items: an Unused temporary item, an item with CleanCount of zero, startup items, and fractional sizes. It should check both totals against the old formulas.